When the database initialization fails, the profiles manager logs the error but keeps running its startup. It also leaves the remoting port and host unset whenever the registry key cannot be opened. A failed database init should end startup early. Without a registry key, sensible port and host defaults should be used.

Right now the catch around InitializeDatabase only calls Log with the exception message and then falls through. Execution continues as if the database were ready, probably on to channel and remoting setup that depends on it. I want the catch to return result right away, so the caller gets whatever failure value result already holds. I should check that result hasn't been set to success before the try, so the early return really reports failure.

Further down, remoteProfilesPort and remotingServer are only filled from the registry key when it opens. The key.GetValue calls already fall back to "localhost" for Host. When the key is null, though, both values stay as they were, maybe empty, and the client channel gets built with them. I'll add an else branch that fills in "8888" and "localhost" only if each value is null or empty, so values set elsewhere are kept. A test should cover a missing key giving those defaults, and a throwing database init returning early.